Across the connection-design builders, many small getters pick between a measured value and "no value" using a ternary with an explicit nullable cast on the null branch, such as `(double?)null` or `(HollowSectionEndConnectionType?)null`. Elsewhere a bolt group's `Name` is read through a cast to `Article`. These casts add noise to code that is already dense, and the IDE flags them as redundant. I want them gone so the getters read cleanly and the warnings disappear. Every getter must keep returning exactly what it returns today, including null for branches that are not hollow-bolted or tie-rod bolted.

The getters in this builder follow one pattern. `GetLowerRightBranchHollowSectionThickness`, `GetLowerRightBranchHollowSectionMaterialFy` and `GetLowerRightBranchHollowEndConnectionType` return a value when `LowerRightBranchIsHollowBolted` is true and null otherwise. The weld size and weld length getters for the lower and lower-right branches first return the hollow-bolted value, then fall back to the tie-rod value when `IsTieRodBolted` is true, and otherwise return null. That null is meaningful: the comment says it marks a branch with no welded end plate, which is different from a weld size of zero. Each null branch is currently spelled `(double?)null` or `(HollowSectionEndConnectionType?)null`.

The casts exist because older C# needs the two branches of a conditional to share a natural type. A `double` and a bare `null` have none, so the cast was required. Newer compilers type the conditional from its target when no natural type exists. Here the target is the declared nullable return type, so `cond ? x : null` compiles to the same nullable result. Before relying on this I need to confirm that the projects build with a language version that supports target-typed conditionals. Otherwise the bare `null` will not compile.

I am dropping only the cast and leaving the rest alone. Another option would be to cast the value side, the `(double?)m_joint...d` form seen in some of the NZS getters, but that is just as redundant and is being removed there too. Rewriting these getters as if/else blocks would change more code than the goal needs. Keeping the ternaries means only the cast tokens change, and the comments about null semantics stay accurate.

The risk is in edge cases where target typing does not apply. If one of these conditionals is assigned to `var`, or passed to an overloaded method, the bare null has nothing to type against and the build fails. That is a compile error, not a silent change. Every site here is either a `return` in a method with an explicit nullable return type, or, in the AISC builder, an assignment to a local named `value` that is probably declared as `double?`. I will check that declaration. I also need to confirm that the value side of each ternary is non-nullable or already the nullable type, so the conversion is the one that applies today. Enum-typed getters such as the end connection type behave the same way as the `double` ones.

The same cleanup belongs in the AISC and NZS builders. The NZS builders also have early `return (EndTeeConnectorType?)null;` statements, where the cast on a plain return is pointless. The AASHTO bolt-group builder reads `Name` through `((Article)m_joint.LeftBeamBolts).Name`, and I can drop that cast only if `Name` is reachable on the bolt type without it and resolves to the same member, not a hidden or new one. That needs a look at the bolt class.

Behaviour should not move at all, so tests should fix the current outputs in place. For a branch that is not hollow-bolted and not tie-rod bolted, the weld size and weld length getters must return null, not zero. For a tie-rod-bolted branch they must return the tie-rod values. For the hollow-section thickness, Fy and end connection type getters, a non-hollow-bolted branch must give null even when the stored value is populated.